The cast tree check in CastTreeUserData throws a null reference exception when there is no drama data, or when the drama data has no "other characters" list. In that case the other-character section should just count as empty, so the cast tree still builds.

In the "その他の検査" section, the code reads dramaData.OtherCharaDrama straight into charaList2. Then it checks charaList2.SubEpisode and later charaList2.ExtEpisode before looping over them. That guards the episode arrays but not the objects above them. If dramaData is null, or OtherCharaDrama returns null, the very first access throws. The earlier parts of the method may handle missing data on their own, but this block doesn't.

I'll make charaList2 null when dramaData is null, and add a charaList2 null check to both the SubEpisode and ExtEpisode conditions. The code already sets num to 0 before each block and assigns dramaOtherCastNum after the first one, so with missing data both counts stay at 0. That matches what an empty list would give today. I'm not returning early, because the method probably does more work after these blocks. A test should cover a null dramaData and a null OtherCharaDrama, and check that both counts come out as zero with no exception.